The record types that describe an unknown file, URL or generic item (pathAndMachineName, fileKeyUnknown, urlUnknown, genUnknown) expose their fields under meaningless names such as aebt, aebu, aebw, aeby and aecb. Code in this class reads them to decide whether a file belongs to this machine, to compare extensions on rename, and to rebuild database records. Every such read has to be decoded by hand, which makes mistakes easy. The fields should carry names that say what they hold: path, machine name, organization, directory flag, alternate path, URL and generic item. Behaviour must stay exactly as it is.

In this class the code reads the unknown-item records through opaque accessors. The machine check compares fileUnk.aebw.aebu with Environment.MachineName using ordinal, case-sensitive string.Equals, and returns CiaNo on a mismatch. The rename path takes Path.GetExtension of fileKeyUnk.aebw.aebt and of the optional alternate path's aebt. The put-back code builds a fileInDbFormat from aebt, aebu, aebv and aebx, or wraps aecb or aebz for generic items and URLs. The logic itself is fine. What goes wrong is that no reader can tell from aebu that it means the machine name, or from aeby that it is the alternate path used for renames.

Misc is where the names are declared. I'm renaming the record properties, backing fields and constructor parameters to FilePath, MachineName and Organization on pathAndMachineName, to File, IsDir and OtherPath on fileKeyUnknown, to Url on urlUnknown and to Generic on genUnknown. I'll keep the order of the CompilationMapping field indices so positional construction and pattern matching behave as before. I could add descriptive wrapper properties alongside the old ones. That would leave two spellings for the same field and keep the confusing names alive, so a straight rename is cleaner. The compiler will flag every missed use.

Other callers need the same update. In dbFunctionsWithTransactions that covers the display-name switch, fileOnDisk with its PathExistenceCheck, the logical-file-type match, and another ctUnknown-to-ctInDbFormat conversion. The other mainAfterRec part has a conversion helper too. While I'm there, showWndLoginResult's adbm and adbn become UserName and Password. Anything that reads these records by reflection or serializes them by property name still needs a look, because their property names are changing. FSharpOption handling stays as it is, including the null check standing in for None. The put-back branch's cast to CtuUrl for anything that is neither gen nor file also stays unchanged.

Tests should pin down that nothing changes in behaviour. A file whose machine name differs only in case from Environment.MachineName must still give CiaNo. A rename with matching extensions, and one with differing extensions, must take the same branches as before. A rename without an alternate path must still go to fail2. Putting a file back must produce a fileInDbFormat whose path, machine name, organization and isDir match the inputs in order.